After a recording finishes and its plot is shown in post mode, starting a new preview or recording reconfigures the plotter but can leave it in post mode. Every new configuration should begin live, so incoming data plots normally.

The configure path calls CleanUp(plotGrid) to leave the plotter unconfigured, then adds each component and sets IsConfigured. Nothing on that path resets the plot mode. After a finished recording, the post-collection plot switches the plotter into post mode, and that mode probably survives the reconfigure for the next preview or stream. I want the mode set right after CleanUp, before components are added, so the components are set up against the live mode. Only EnterPostMode should move the plotter into post mode. I am using the existing SetPlotMode with value 2 rather than adding new state. I still need to check that 2 is the live value and that EnterPostMode runs after configuring, not before.

I am also dropping the SolmeLix.DelsysDevices and EldaDex.Plotter.Extensions usings, which this file probably no longer needs. A test should configure, enter post mode, configure again, and assert the plotter is back in live mode. It should also check that a first configuration is live and that reconfiguring still does not throw.